BytesPerSecondCurrent on StateInfo reports a current upload speed that is too high. It counts bytes that arrived before the measured time window began. The speed should count only the bytes received within that window, so that progress displays show a true rate.

Right now the current rate starts bytesUsed at zero. It then sums every slot in mDataSize, the oldest included, and divides by the time from the oldest slot's timestamp to the newest. The oldest slot's bytes were already received when that timestamp was taken, so they belong before the span. Counting them inflates the rate. With two slots the error is large: both increments are divided by a single interval. A wider span that reaches back before the oldest slot would also fix this, but the ring probably has no earlier timestamp to use. So I start bytesUsed at minus the oldest slot's size and keep the loop as it is. A zero dataSpan, from a single slot or an unfilled ring, still leaves the rate at zero.

The test CurrentSpeedSpansTheRingOfSlots needs new bounds. With 32768-byte chunks there are two slots. After three updates they probably hold 2000 and 3000 bytes, and only the newer 3000 came within the span. The expected range therefore moves from 5000 to 3000 bytes. The lower bound uses the stopwatch's elapsed time and the upper bound uses 0.1 seconds, under the 110-millisecond sleep.